"Save Contests as Packages" sits among the pages that work on a single contest, but it works on several contests at once and belongs in the Contests menu group beside Contests and End of Season Contest. A second problem: when the packages page sends the user to another top-level page on its own, through Cancel or after loading a package, the menu highlight moves but the main window keeps showing the old page. Users see a selected menu item that does not match the content. The shown page should always follow whichever top-level page was navigated to.

The shell view model keeps a flat list of page names and titles that starts with ContestInfoView and ends with SaveMultipleContestsAsPackages. These are probably the pages tied to the current contest. SaveMultipleContestsAsPackages is in that list, but it does not belong to one contest. I am moving it out of there and into the "Contests" group built for the menu. Its page name and title stay the same.

The navigation problem is in the PageNameMessage handler. For a top-level message it only updates IsSelected on the menu entries. CurrentPage is set only inside goToPage, from the return value of Nav.goToPage. So when the packages page calls Nav directly, the message arrives and the highlight moves, but nothing changes what is shown. I am having the handler call goToPage when CurrentPage is null or its type name differs from msg.PageName. This relies on page type names matching page names, which probably holds. I need to check it for the packages target pages.

The risk is re-entry. goToPage calls Nav.goToPage, which probably sends that same message while it runs. Before it returns, CurrentPage still holds the old page, so the handler would call goToPage again. To stop that, I am adding a navigating flag that goToPage sets around the Nav call, and the handler skips its own navigation while the flag is set. Nested messages are not a concern because navigation runs synchronously on the UI thread.

Other code has to keep up. The contests view model resets its collection filter whenever ContestsView is shown, because the packages page's search filters the same default view. It also follows CurrentContestChangedMessage so that a loaded package's contest becomes selected. Contest.ReadContestFromDisk now lists the pictures found in the contest's folder.

A test should check three things. A top-level PageNameMessage sent from outside goToPage changes CurrentPage. A normal goToPage navigates only once. Messages that are not top-level leave CurrentPage alone.